When a friend's farm spawns its animal NPCs, each one's species is picked at random. The number of pigs and squirrels shown then rarely matches what the friend actually owns. Each friend's farm should show exactly their pig count and squirrel count.

MAX_ANIMAL is sized as friend_pig plus friend_squirrel, so there is one slot per owned animal. In the spawn loop, though, each slot rolls Random.Range(0, 2) to decide whether it is a pig or a squirrel. With integer bounds that yields 0 or 1, which is why it only ever makes a pig or a squirrel. The total comes out right, but the split between the two species is arbitrary. A friend with three pigs and no squirrels could show three squirrels.

I'm replacing the roll with the slot index. Indices below friend_pig become pigs and the rest become squirrels, so rand still ends up 0 or 1 and the existing if/else on rand keeps working unchanged. Tile placement through GetRandTile stays random. If either count is zero, the whole array is one species. I'll also update the comment near the MAX_ANIMAL setup and the one beside rand. A test should check that the pig and squirrel Init calls equal friend_pig and friend_squirrel exactly.